Two faults show up when working with a vehicle tile. First, asking a tile for its vehicle status before any status has arrived throws instead of giving the default status 2, because the lamp is still empty. A lamp that shows a hex letter also throws. Second, the vehicle picture opened from the details dialog stops filling its window once the window is made narrower; stale content stays on screen. Both should just work: an empty lamp reads as 2, a letter reads as its value, and the picture always fills the dialog at its current size.

GetFrzStatus currently hands the lamp text straight to Convert.ToInt32 whenever innerButton exists, and only falls back to 2 when there is no inner button. A freshly initialised tile has an empty lamp, and Convert.ToInt32 on an empty string throws a FormatException, so any caller that reads the status before the first FMS message crashes. The same happens for a letter status such as "A". The method is meant to read decimal, unlike Status, which reads hex.

I'll parse with int.TryParse first as decimal, so that "10" still means ten and existing behaviour for digits stays the same. Only if that fails do I try NumberStyles.HexNumber, so a single letter yields its hex value. Anything that parses neither way, including the empty lamp, falls through to the existing return of 2. I prefer TryParse over wrapping the current call in a try/catch because an empty lamp is the normal state before the first status, not an exceptional one. I'll also update the doc comment to describe the letter and empty-lamp cases.

The picture dialog sets ControlStyles.Opaque and paints its whole client area in OnPaint. When the window shrinks, Windows exposes no new area, so nothing is invalidated. The old, larger rendering stays on screen, cropped, instead of the picture being scaled to the new size. The fix is to add ControlStyles.ResizeRedraw alongside Opaque, which invalidates the whole client area on every resize. I could override OnResize and call Invalidate, but ResizeRedraw is the built-in style for exactly this and keeps the constructor as the single place where painting behaviour is declared. The comment there should say why both styles are set.

For the tests, the tile test should assert that GetFrzStatus returns 2 right after the form is shown and before SetStatus is called. For the picture, the test image needs structure, so I'll save an 8×8 bitmap with a red left half and a blue right half, disposing the Bitmap and Graphics properly. After opening the ImgDialog from btnBild, I'll read a screen pixel on the right side and expect blue. Then I'll halve the client width and read the pixel at three quarters of the new width. Without a full redraw, that spot still shows the red left half of the old painting. With a redraw, it shows blue. Reading the screen needs a small helper that copies one pixel via CopyFromScreen at PointToScreen, and I'll wrap both checks in WaitFor, since painting is asynchronous.

The helper that builds a tile under a redirected ApplicationData folder will use the four-argument ExtendedButton constructor rather than the six-argument one. I still need to check which constructors ExtendedButton exposes and whether other callers depend on the longer form.